The runtime base types (Object plus the lang and util helpers) live under the `pritatix` namespace. Code written against the standard Java-style names, such as `java.lang.Object` and `java.util`, therefore does not resolve. The classes should sit in and refer to the standard `java.*` namespaces so the converted sources build without renaming.

Right now `BaseCalculator` pulls in `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. The neighbouring classes do the same, whether by a direct base, an `Object = pritatix.lang.Object` alias, or `global::pritatix.lang.Object`. The runtime types are moving to `java.lang`/`java.util`, and new placeholder types such as `java.security.Permission` and `java.math.BigInteger` already derive from `java.lang.Object`. Every consumer that still names `pritatix` has to switch at the same time, or the build breaks.

A compatibility alias or a forwarding `pritatix` namespace would avoid touching many files. But it would keep two names for one base type, and mixing them would split the hierarchy. A plain rename is cleaner. In this file only the two usings and the base class change; `valueFactory` and the rest stay as they are. Any remaining `pritatix` reference still needs a project-wide search. A build of the whole solution is the real check here, plus perhaps a check that `BaseCalculator` subclasses are `java.lang.Object` instances.